The overlaid-button mouse events (right click, left click and mouse move) currently pass an image number and a button number to subscribers. Handlers need to know where the pointer actually is, so they can position menus or respond to the exact spot that was clicked or hovered. The events should carry the X and Y position of the mouse together with the existing PBX_Location, so that subscribers can act on the real pointer coordinates.

Right now RightMouseClickOnOverlaidButtonEvent, LeftMouseClickOnOverlaidButtonEvent and MouseMoveOnOverlaidButtonEvent each take nImageNo and nButtonNo plus a PBX_Location. Each one checks whether its delegate field is non-null and forwards the three values unchanged. Subscribers therefore learn which image and button were hit, but not the pointer position, and that position is what they need. I'll keep the three-argument shape and the null-guard. The two leading ints become posX and posY and are forwarded in the same order. I could add coordinates as extra parameters instead. That would widen every delegate signature and every subscriber, and the callers would still have to supply image and button numbers they may no longer track. Keeping two ints keeps the delegate arity the same.

Because the types stay int, int, PBX_Location, the compiler will not flag callers or handlers that still pass or read image and button numbers. Those would silently misread the values. So I have to find every raiser of these three methods and every handler attached to the m_*OnOverlaidButtonEventDelegate fields, and update them to pass and expect coordinates. The delegate type declarations probably need their parameter names changed too. A test should raise each of the three events with known X and Y values and a location, and check that the subscriber receives exactly those values in that order. It should also check that raising an event with no subscriber attached does nothing.